The fragment sale screen loader still declares `using` aliases it never uses: HomeData, Main, StAPI and Network. Sibling Home screens are being trimmed the same way. The dead aliases should go so the file builds cleanly and only names real dependencies.

The file's header aliases Galvarex.Home.CDefine as HomeData, Galvarex.MD.CGameMain as Main, STApi.CSTApi as StAPI and StNetwork.CStNetworkReceiver as Network. As far as I can tell, the screen's body never refers to any of them. An alias to a type or namespace the project no longer resolves probably breaks compilation. Even one that still resolves adds noise and implies a coupling that isn't there. I'll search the whole file for each alias name before deleting it.

I'll keep the Game and GameDef aliases. Both point at Galvarex.Game.CGameDefine. Folding one into the other would mean rewriting call sites, which goes beyond this cleanup, so I'll leave that alone. The same pass covers CFragmentSellConfirm and the level-up result screen. In the level-up screen, the call to CAdv.SetEnd passes 0 instead of the enum value. There's no behaviour to pin down with a test. The check is that the project compiles and the sale screen and its dialogs still open as before.